The wrapper classes in OCZenvarelWrappers name their two cleanup helpers ApplyTimeBombDisposing and ApplyPoisonBombDisposing. These names are alarming and say nothing about what the methods do. Readers mistake ordinary resource release for something sinister. The helpers should have names that plainly describe when cleanup runs, explicit dispose versus finalizer, and every wrapper class should use the same names.

Each wrapper class follows the usual dispose pattern. The finalizer calls Dispose( false ), and the disposing branch calls ApplyTimeBombDisposing, while the non-disposing branch calls ApplyPoisonBombDisposing. Both calls sit in a try with a finally. Both helpers only call InstanceCleanup. So the "bomb" names describe nothing real. The only difference between the two helpers is which path of the dispose pattern reaches them. I'll name them for that path: ReleaseOnDispose and ReleaseOnFinalize.

I could fold both into a direct InstanceCleanup call, since the bodies are identical. But keeping two private hooks keeps the dispose-versus-finalize split visible and leaves room for them to diverge later. This is a pure rename of private members, so behaviour is unchanged. Every wrapper class carries the same copy, so I have to apply the rename to each one. Then I'll search the project for any leftover references to the old names. Existing dispose tests should keep passing unchanged, and the build itself confirms nothing was missed.